Two paging problems in the reader. On the last page of a thread, a request for the next page (the button is disabled, but the view model can still be asked) wipes the article list and leaves the page empty. It should keep the last page on screen.

In the full-text view, if a second text is given while the first is still being split into pages, the result can contain pages from the old text. Only the new text's pages should remain.

Both leave the reader looking at wrong or missing content.

Today `NextPage` on `ArticlePageViewModel` first calls `ArticleThrd.ClearArticleListInUIThread()` and `ArticleContentViewer.ClearLoadingStack()`. Only after that, and after the queued-load branch, does it check `NavLinks == null || string.IsNullOrEmpty(NavLinks.NextPage)` and return. So on the last page the list is already emptied by the time it bails out. I am moving that check to the very top, so nothing is cleared when there is no next page.

I could instead guard in the UI by relying on the disabled "下一页" button. But any caller of the view model, such as a gesture or refresh path, would still hit it, so the guard belongs in `NextPage` itself. The test reaches the last page by flicking, calls `NextPage(null)` directly on the dispatcher, and asserts the list still shows 3 items.

For `FullTextViewModel`, the paging work for a text probably continues after `LoadData` returns, so a second `LoadData` with a new `Text` ends up mixed with the earlier run's pages. That still needs a look in its own file. Whatever the mechanism, the outcome to pin down is simple. The test sets a 3000-character text and loads it, then immediately sets a different 3000-character text and loads again, all in one dispatcher call. It then lets the dispatcher drain via `phone.Show()`, joins `GetPageContent(i)` over `TotalPages`, and requires the result to equal exactly the second text. That catches both leftover pages and lost characters.